The report converters that turn organisation units into display titles call OrganisationUtils.GetTitle with an older argument list: the unit source, the person on the unit, the full set of organisation units and a false flag. That call shape no longer matches the helper the reports code should now use. The single-unit and multi-unit converters need to produce titles again through the current helper, so report fields showing positions keep rendering and the reports project keeps building.

Both converters in this file fetch the repository, load all organisation units, and then call OrganisationUtils.GetTitle with four arguments: the source, the person from GetPersonOnOrganisationUnit, the unit collection and false. The multi-unit one joins the titles with ", ". The helper to use is the one in Welletec.Pilot.Core, and it takes only the source and the person. The plain name OrganisationUtils probably resolves to more than one type now, so I pin it with a using alias to the Core type, the same way the neighbouring report files alias ConnectionState and DialogOptions. That seems cleaner than fully qualifying each call.

After that I call GetTitle with the two arguments. The units and orgUnits locals are then unused. I could drop them, but I leave them for now to keep the change small, and they can be removed later. The behaviour to check is whether the Core title still matches what the old call gave with false, since the unit list no longer feeds into it. A test should check the title of one position and the comma-joined output for several, including an empty collection giving an empty string.